When loading report rows fails, the error vanishes. The background load swallows any exception, the screen is left with partial or empty data, and the user sees nothing except a line on the console. The "Check" and "Load all" buttons can also be clicked while a load is still running, and they then act on a half-filled table. Load failures should reach the user as a visible message, and those buttons should do nothing until loading has finished.

Right now the loader stores loadSource, loadTable and loadStart, then starts a System.Threading.Thread running LoadRowsWorker. It loops until the worker's finally block clears `loading`, then resets state and restores the cursor. LoadRowsWorker has only try/finally. An exception raised inside it ends the worker thread and never gets back to the caller, so the outer catch that writes to the console is never reached for load failures. My plan is to catch the exception in the worker and store it in a field, clear that field before each load starts, and after the wait loop and cleanup rethrow it on the calling thread. I'll wrap it in an InvalidOperationException so the original stays as the inner exception. Rethrowing the same instance would lose the worker's stack trace. Cleanup and cursor restore still run first because the throw comes after them. The existing outer catch then shows ex.Message in a MessageBox as well as logging it.

The wait loop probably pumps UI messages, which would explain why clicks can arrive mid-load. OnCheckClick and OnLoadAllClick should therefore return early while `loading` is true. This matters most for OnLoadAllClick, because it calls Reload and then closes the parent IEditorSession. Tests should pin down three things: a source that throws during load produces a visible message, the next clean load shows no stale error, and both handlers do nothing while loading is set.